When Grasshopper copies a connection template mapping parameter as it passes data between components, the copy keeps only the inner template. It loses the member ids and the wrapper's own template path. Downstream components then get incomplete data. Duplicates should carry all of the source's data.

Right now GH_ConTemplateMappingGetParam.Duplicate builds a new ConTemplateMappingGetParam and sets only Template from Value. It drops Value.MemberIds and does not set the wrapper's own Template property. Grasshopper calls Duplicate whenever it hands data to the next component, so the member ids disappear there, and so does the template path. Anything downstream that maps a template onto members is left with nothing to work on. The fix is to copy MemberIds as well and to set Template on the new wrapper. I copy the member ids with ToList instead of passing the same list reference, so the copy does not share mutable state with the source. The null-conditional handles a mapping that has no ids yet.

This fits with the sibling goos I'm fixing at the same time. The settings goo's Duplicate returns an empty wrapper. The reinforcement copy constructor shares its lists, and I'm changing it to copy them. A test should set the wrapper path, the inner Template JSON and the ids 1 and 2. It should then check that all three come back equal on the duplicate.